When a player visits another player's city, likes it and buys an offer from her market, there is no end-to-end check that either action reaches the seller. Both should be saved on the server: the sale marked bought, the buyer charged, and the seller seeing the like and the sold item the next time she starts the game, even on another device. The visit itself must also load reliably. If the visit data comes back very quickly, the loading screen may miss it and the visit may never finish opening.

Right now `VisitLoadingMenu` starts listening for `VisitSaveGameReceived` and `VisitRequestAnswered` in its initialization step, next to the asset bundle subscriptions. That step runs on the menu's first frame, not when `Create` returns. With a fast backend the visit answer can arrive before that frame, so the menu never hears it. The visit then probably stalls on the loading screen or finishes in an odd state. The existing `VisitAlice` helper only waits for `VisitManager.IsVisiting`, which can become true while the loading menu is still up. A test that goes on to tap buildings would then race the load.

The fix is to subscribe in `Create`, right after the menu is loaded and `LoadSaveGame` is set, and to drop the subscription from initialization so the handlers don't run twice. Another option is to have `VisitManager` hold on to an answer until someone listens. That spreads the timing problem into the manager, though, and subscribing at construction is simpler and fits where the race actually is. One edge case needs a look: if the menu is closed or destroyed before its initialization ever runs, I have to check that the exit path still unsubscribes these two handlers, because they are now attached earlier than before. The like and purchase syncing probably lives in other files, and I still need to confirm those paths write to the stored city state.

In the test, `VisitAlice` should also wait until no `VisitLoadingMenu` is open. The new test turns on the Market feature, visits alice, likes her city and opens her market via `OnVisitTap`. It then waits for a buy cell with an offer and buys it, checking that cash drops by 100. Next it waits until the stored `marketSales` entry `0` shows `isBought`, and stops the host. Finally it boots as alice on a separate device and asserts the username, `NumOfLikes` equal to 1, and that the first market sale is bought.